The test suites hardcode game tuning numbers instead of reading them from the game's shared preferences. Examples are the gamepad camera height of 110, the ghost recording interval of 0.2, material and costume counts of 3, the tour count of 4 and the mission count of 20. When someone retunes one of these values, the tests drift out of sync and fail for the wrong reason, or they pass while checking stale numbers. The tests should follow the game's configured values.

In the HUD test, after the first player's controller is enabled and 30 frames pass, I assert that the scene camera sits 110 units straight above the tracker's path start, within 1 unit. After the view button is clicked, I assert the same offset again with a 3-unit tolerance. The 110 duplicates the gamepad camera distance the game uses. If that value changes, both asserts break even though the camera behaves correctly. The same problem appears elsewhere: the adventure test divides by 0.2 for the ghost sample interval, and the scene builders multiply by 3 for materials and costumes and use 4 tours and 20 missions.

I'll replace the 110 with Prefs.GAMEPAD_CAM_DIST and the other literals with their Prefs counterparts. That way the fixtures and expectations come from the same source as the runtime. I'm keeping the tolerances, the Vector3.up direction and the 10-head count as they are. The Prefs constants presumably equal the old literals, and that still needs a check, or these tests could start failing. The avatar material count in one builder now comes from data.avatarModels.Count instead of designs. That should be confirmed against what the game indexes.